The daily digest never goes out by email. When the SendEmail setting is on, the service builds the HTML digest and writes it to disk. It creates a mail message with a subject, sender and attachments, but it never addresses the message and never sends it. Recipients configured in EmailReceipients and EmailCC get nothing, and the error-notice path is just as silent. When the setting is on, the digest and error notices should be mailed to the configured recipients and CC, with attachments, through the configured mail server. An empty CC should not produce a broken header. When there is no content, no mail should go out.

Today SendEmail fills a MailMessage with Subject, From, IsBodyHtml and the attached files, and it builds an HTML body in one of two ways. On the error path it wraps Content in a greeting template. Otherwise it renders the digest from EmailTemplate.html when lstCyberDefenseCenter has items. The To and CC collections are never touched, and nothing calls an SMTP client. The error-path body is computed into a local string and never assigned to message.Body. The doc comment even admits that no send call is made. So the fix has three parts: address the message, make sure every path that produces content ends with message.Body set, and send it.

I add EmailReceipients to To. MailAddressCollection.Add accepts a comma-separated list, so "a@example.com,b@example.com" becomes two addresses. I add EmailCC only when it is not null or empty, because adding an empty string would throw. I assign the error template's result to message.Body. Next I have to check whether the digest branch already assigns message.Body or only writes the file. For the send decision I test message.Body being non-empty instead of duplicating the branch conditions. That way the "no items / no template" case naturally sends nothing, and the comment there can say so. I use a parameterless SmtpClient inside a using block, so host and port come from the mailSettings config section rather than new appSettings keys.

Failures stay inside the existing catch, which only logs. The page written to disk must survive an unreachable server, and the log should carry the SmtpClient.Send stack trace. Tests should use a local fake SMTP server on the configured port. They should pin down From, To, Cc, Subject, and a body matching the saved page. They should also check that the error notice has two recipients and no Cc header, and that the missing-template case logs no SmtpClient activity.